The fake reels' composite rule currently does nothing. The machines' rules providers build it from two, three or five rules and expect those rules to run, but it takes loosely typed arguments, is not a rule in the chain, and leaves the reel set untouched. It should act as a single rule that applies its rules to the reel set in the order given. Until then, combined rule setups silently have no effect.

Right now CompositeRule is only a set of empty constructors: one with no arguments and others taking two, three or five dynamic values. It does not derive from AbstractRulesChainHandler<IFakeReelSet> and has no Process, so a chain cannot hold it as a rule, and the rules passed to it are dropped. I am making it derive from the handler base and take a params array of IRulesChainHandler<IFakeReelSet>. That single constructor covers every arity the providers use, and the zero-argument case too, so I don't need fixed overloads for two, three and five. Process passes the same model and rule data to each rule in turn and skips null entries.

Order matters here. ApplySymbolTypeRule tags symbols with a type, and ReplaceTypeBySymbolChainHandler later replaces symbols by that type, so the composite must keep the order its callers give. The callers' arguments have to type-check as handlers now, and that probably works because the individual rules are also becoming real handlers. A test should check that a type rule followed by a replace-by-type rule changes the icons, that reversing them changes the outcome, that a null entry is skipped, and that an empty composite leaves the set unchanged.